When a property dialog is accepted with an editor set as the operation originator, the changes only apply if the bag is a lazy bag with a holder. Editing properties of selected shapes or layers should go through the editor, so the accepted values reach what it actually edits and stay undoable.

Right now the OK path casts PropertyBag to LazyPropertyBag and requires both an Editor originator and a non-null lazy.Holder. It then adds a single PropertyChange against that holder. If the bag is a plain PropertyBag, or the holder is null, nothing happens at all. Beyond that, one holder can't stand for a multi-entry selection. Only the editor knows which entries the bag should apply to, such as selected shapes or a layer whose zIndex is changing.

So I'll drop the lazy/holder check and let the editor fill the operation itself: editor.AddPropertyBagChanges(op, NewPropertyBag). The operation start, originator and Run stay as they are. Editor needs that method, probably defaulting to the old single-holder behaviour, and this still needs a look. The doc comment on OnAcceptOperationOriginator changes to match. Tests should check that an accepted bag changes every selected entry, and that undo reverts it, as the layer zIndex test already does.